The type lookup class in the design-time metadata project is inconsistent. The cached-type backing fields follow no single naming pattern. Some end in "Type" and some do not. Some start with a capital letter after the "s_" prefix. One field, s_tiledLayerType, backs ImageTiledLayerType and so suggests the wrong layer. Property return types are written as System.Type, while the fields use plain Type. The new-item attribute also qualifies sibling properties through the class name it already lives in. I want this file tidied so that names read uniformly and match the properties they back. Designer behaviour must not change.

Each public static Type property in this class lazily caches a typeof result in a static Type field. The doc comment already explains why that needs no locking: typeof never yields null, so racing threads store the same Type. The getters are correct. The fields are not. Their names drift: s_tiledLayerType backs ImageTiledLayerType, s_arcGISTiledLayer and s_arcGISMapImageLayer drop the "Type" suffix, and s_ArcGISVectorTiledLayer and s_RasterLayerType break the lower-camel convention that s_featureLayerType and s_imageAdjustmentLayerType follow. Someone scanning for the image tiled layer cache could easily mistake s_tiledLayerType for the ArcGIS tiled layer's field.

I will rename the fields so that each is "s_" plus the property name in lower camel case: s_imageTiledLayerType, s_arcGISTiledLayerType, s_arcGISMapImageLayerType, s_arcGISVectorTiledLayerType and s_rasterLayerType. The fields are private statics, so no other file can refer to them by name. The rename stays inside this class. I have to update every null check, assignment and return in each getter together. If I miss one, the getter would read one field and write another, which either fails to compile or silently breaks the caching.

The property signatures say System.Type while the fields say Type. The file clearly resolves plain Type already, since the fields compile. I will use Type for the property return types too, including ImageAdjustmentLayerType and FeatureLayerType, whose fields keep their names. The public surface is unchanged, because it is the same type spelled differently. Callers such as the metadata builders that read EsriTypes.ImageTiledLayerType keep working.

In the property that builds the NewItemTypesAttribute, the arguments are prefixed with EsriTypes even though the code sits inside that class. Dropping the prefix is purely cosmetic, and the type order passed to the attribute stays vector tiled, tiled, map image, raster, feature. I considered going further and replacing the hand-written lazy caches with static readonly fields or a small helper. That would change initialisation timing and go beyond a naming cleanup, so I am leaving the caching pattern exactly as it is.

Related tidy-ups elsewhere in the project fit the same goal: redundant ": base()" constructor calls, verbose nullable double construction in the scale ranges, and the repeated "ArcGIS Runtime" toolbox category literal moving to a shared constant. Those are separate files. For this one, the only thing to check is that nothing outside the class relied on the private field names, for example through reflection. I should search the project for the old field-name strings before renaming.

There is no new behaviour to test, so a test should pin down the unchanged behaviour. Each public property should return the expected Mapping type. Repeated reads should return the same instance. The layer collection's new-item attribute should still list the five layer types in the same order. A build that compiles cleanly after the rename is the main check that every field reference was caught.